When a simple record form is opened on a record that no longer exists, it shows the message that it may have been deleted on another post, but under Mono the form still appears and stays open. The same happens if creation closes the form itself. Such a form should close cleanly with Cancel and never remain on screen.

Today Initialise runs during Load. For creation it calls Creation(); otherwise it calls Lit. When Lit fails, it shows the info message, sets DialogResult to Cancel and calls Close(). After creation, the only sign that the form was closed is a check on whether DialogResult is still None or the form is disposed. Under Mono, a Close() issued during Load does not stick: the form is shown anyway. Checking DialogResult also only guesses whether a close was asked for.

I want to track the close directly. I'll override OnFormClosing and set a private flag when the closing is not cancelled. Initialise then tests that flag or IsDisposed, for the read path and the creation path alike. When the form is still alive, I'll queue the close again with BeginInvoke, setting Cancel and calling Close, so it runs once the form is actually displayed. Then I return before ApresInitialisation and the focus setup. A cancelled close must not set the flag, so a validation refusal does not count as closed. A test should open a form on a missing key through ShowDialog and check that it returns Cancel without being left visible.